When I move the music slider, the sound-effects volume changes, and moving the sound slider changes the music instead. Each slider should drive its own channel, so players can turn off music without muting effects, and the other way round.

In SoundSettings, the music slider handler updates MMusic.volume and toggles musicOn/musicOff correctly. Then it fires onChangeSoundVolume with the music value. The sound slider handler does the mirror image: it fires onChangeMusicVolume with MSound.volume. Anything listening to those events gets the wrong channel's value. The fix is to swap the two Invoke calls so each handler raises the event named for its own channel. I don't rename the events or rewire their listeners in the inspector, because the event names already say the right thing and the listeners are probably wired to match them. The bug is only in which handler raises which event.

The sound-effect playback path also needs a look. The PlayAtPoint overload that takes no volume calls AudioSource.PlayClipAtPoint without passing any volume, so it ignores MSound.volume. That overload should pass MSound.volume. A test should move each slider on its own and check that only the matching event fires, carrying that slider's value, including the case where the value drops to zero.